On the map diary, a player who has no medals yet (for example on a fresh profile) sees every standard level unlocked, as if cheats were on. Levels should open only up to the first level without a medal, unless every level has a medal or map cheats are enabled.

Right now `maxIndex` stays 0 unless the loop over levels 1 to `max` finds a gap in the `level{i}_medal` properties. The later `maxIndex == 0` check is meant to mean "all levels have medals, open everything". But 0 is also what a player with no medal on level 1 gets, since no levels come before the first gap. The two cases share one value, so a brand-new player gets `max` and the whole map opens. The cause is using 0 as a sentinel that is also a real result.

I will start `maxIndex` at `max` before the loop. The loop then only lowers it at the first gap, and I will drop the zero check. The cheat override stays as it is.

I still need to look at the code that reads `maxIndex`. Until now it may never have received 0, so it has to handle 0 sensibly, most likely by leaving only the first level playable.

Tests should cover three cases:
- With no medals, only the first level is available.
- With medals on a prefix of levels, the map opens up to that prefix.
- With every level medalled, or with `isMapCheats` on, all `max` levels are open.